Two sound bugs need fixing. First, if the bubbles leave the danger zone and come back while the danger alarm is still fading out, the alarm is not restarted. It finishes fading and goes silent even though the player is in danger again. Second, if a scene has only two pop clips, popping a bubble throws an exception. Both should work: the alarm keeps playing, and pops play a sound without errors.

In AudioHandler, the DANGER case returns early whenever loopSource is playing dangerSound. During the fade-out the clip is still playing, so a new danger request hits that check and does nothing. The pending fade then stops the alarm. The fix is to keep a fadingOut state and skip the early return while it is set. When the alarm restarts, StopAllCoroutines cancels the fade, and fadingOut should be cleared there too. The fade routine itself probably needs to set and clear this flag, which I still need to check. For pops, the random pick excludes the two most recent clips. With only two clips in popSounds, availableClips is empty and indexing it throws. Falling back to preLastPopSound makes the two clips alternate, which beats adding a guard and playing nothing.

For tests, I'll remove one clip from popSounds in the round test and assert that the output has no "Exception". For the alarm, I'll pause so nothing docks, then call checkBubbleDistance on the outter circle animator to leave danger and return within half a second. After that I'll wait and expect "sound danger" in the shown output.